The entity that owns CdaProcServicesDsipID offers no way to reach its child ProcServicesDsips records. Related entities are getting the same treatment. Callers need this child collection exposed on the parent, in the same form as the existing field accessors, so they can navigate from the parent to its dependent records.

Right now this entity class has only its key attribute. There is a name constant aCdaProcServicesDsipID, a typed GuidField property that reads from Fields by that name, and a matching StepString siaCdaProcServicesDsipID. Nothing describes the one-to-many link to the ProcServicesDsips children. The same gap is being closed across sibling entities, which gain Storages, LekPreps, CdaAllAllergicReactions and similar collections. So this is a consistent pattern, not a one-off.

I'll follow the existing shape exactly. I add a name constant using the "c" prefix for collections, next to the "a" prefix used for attributes. I add a property that casts Fields[name] to ChildList, and a sic-prefixed StepString for step identification. That keeps the class uniform with the other entities.

The cast only works if the Fields dictionary actually registers a ChildList under "ProcServicesDsips". Where that registration or the metadata lives still needs a look. A test should check that the property returns a non-null ChildList, and that the StepString wraps the same name.